The AI's weight parameters are read from a comma-separated text file, but reading depends on the machine's regional settings. On a system whose culture uses a decimal comma, such as German, the values are split or misread, and the AI ends up with different weights than it has on an English-culture machine. A saved parameter file also differs from one machine to another. The weights should load identically on every machine whatever its culture, and saved files should be portable between machines, so the AI plays the same everywhere.

Today loadParameters splits each line on ',' and hands every piece to Double.Parse or float.Parse with no format provider, so the current culture decides how a number is read. Under de-DE the '.' is taken as a group separator rather than a decimal point, so a value like "0.25" is misread as a different number, or the parse fails outright. saveParameters has the matching flaw. It calls ToString() on each of aiParameterEarly, aiParameterLate and aiParameterTight, so under a decimal-comma culture it writes "0,25". Because the field delimiter is also a comma, that one value turns into two fields when the file is read back. Its doc comment even says the current culture is used and that loading must parse it back, which is only true when both sides happen to run under the same dot-decimal culture.

The fix is to pin both directions to CultureInfo.InvariantCulture. I pass it to Double.Parse and to float.Parse in both reading branches, and to each ToString call in saveParameters. I update the summary to say the invariant culture is used. I could switch the delimiter to ';' or another separator instead, but that would break the parameter files that already exist, and numbers would still be read culture-dependently. Going invariant keeps the current file format and makes files portable between machines. The float branch still casts to double, and that stays as it is.

The test should load the AI under the ambient culture and snapshot aiParameterEarly. Then it switches CultureInfo.CurrentCulture to de-DE, constructs the AI again, and asserts the array is equal to the snapshot. It must restore the culture in a finally block so other tests are not affected. aiParameterEarly is static, so I clone it before the second load to get a real comparison.